The scale tool cannot keep its local SQLite store in step with the cloud. There is no way to download master data into the local store: categories, brands, vendors, items with their barcodes, branch prices and colours/sizes, promotions and rules, payments, clients, score settings, member categories and operators. Pushed deletions from the message queue cannot be applied either. We need full and incremental (breakpoint-based) import per tenant, with prices scoped to the current branch. Deletions must also remove dependent rows. Without this, scales work from stale or empty data and offline use is broken.

Today this data-access class handles things like menu-click statistics, but nothing writes downloaded master data into the local tables. The transfer layer needs a target for each download step. The tests expect two things to hold. A full run must fill Categories, Brands, Vendors, ItemMultcodes, ItemColors, ItemSizes, Items, the branch's ItemAddendums, PubPlanSheets, PubPlanDetailBs2 and t_pub_plan_rule, and leave a positive breakpoint timestamp for Items. An incremental run must bring only the changes.

The key need is a breakpoint per tenant and table. I'll read it from a BreakPoint table keyed by TenantId and TableName, returning 0 when no row exists so that the caller falls back to a full download. I'll keep both a Timestamp and a MaxDeleteId.

Writing one hand-made insert per DTO would be long and brittle. These DTOs largely mirror the table columns, so I'll build the insert from PRAGMA table_info instead. Each column maps to a property with the same name, compared case-insensitively and ignoring underscores. Where names differ, a small rename list handles it; Items needs Code=ItemCode and Name=ItemName. Using "insert or replace" makes a changed row overwrite the local copy. Rows that did not come down stay as they are, which is why a locally edited category survives an incremental run.

Several edge cases need explicit handling. The DTOs often lack TenantId or BranchId, or carry 0 there, so I fill those from the current context. A NOT NULL column with no default and no matching property would make the insert fail, so I use an empty string for text and char types and 0 for everything else. A full import first clears the tenant's rows. For ItemAddendums it clears only the current branch's rows, because prices are per branch. Deletions key on Id for most tables, but ItemAddendums keys on MasterId. All of this, plus the breakpoint update (delete then insert), runs in one transaction, so a failed step leaves neither half-imported data nor an advanced breakpoint.

Dependent data needs a hook that runs inside the same transaction. When items are deleted, their ItemMultcodes (by ItemId) and ItemAddendums (by MasterId) have to go too. The incremental test checks that item 302 disappears from both Items and ItemAddendums. Promotions are similar: PubPlanDetailBs2 rows are removed by MasterId, and each plan's DetailBs is then re-imported. Small reference tables such as vendors, payments and operators have no breakpoint, so a plain insert-or-replace is enough for them. The pushed-message side, handled through RabbitReceive, needs direct deletes for items, categories, brands, member categories and promotions. It also needs a check that the INI LastRefreshTime falls within the last hour. The ID lists go in as parameters, not inlined into the SQL. The transfer BLL and the response models probably need wiring to these methods, and that still needs a look.

The tests should pin down several results. The row counts after a full download must match, and the breakpoint must be set. An incremental run must apply a cloud upsert and a cloud delete, including the cascade to addendums, while leaving a local-only edit untouched. Paged downloads with a request count of 1 must still fetch every category and vendor. A failure on a step must stop the run without corrupting what was already stored.